The test browser's PostBack always posts to the current page URL, while a real browser posts to the form's action. That is why login cannot be tested from the site root ("/"), where the page's form action differs from the address. Tests should post like a browser does and be able to start a login from any page, not only "/Pages/Login".

Right now PostBack collects the last page's hidden fields, merges in the given fields, and posts to Url, the address the page was fetched from. That only works when the form's action matches that address. When the login form is served at "/", its action probably points elsewhere, such as Login.aspx. So the test posts somewhere a browser would not, and login from the root cannot be checked. I'll pull the action attribute from the first form tag in Html with a regex. I'll HTML-decode it, since it may contain entities like &amp;, and resolve it against Url with new Uri(Url, action). That handles relative and absolute actions the way a browser would. An empty or missing action resolves to Url itself, which keeps the old behaviour.

Login gets an optional start page that defaults to "/Pages/Login", so existing callers are unaffected. Tests should check that logging in from "/" lands on "/Pages/Overview", and that a wrong password from "/" ends on "/Pages/Login?Error". Because the post now goes to the real action, the empty-password case stays on the page at the address the form posts to. The test expectation for that case becomes "/Pages/Login.aspx".